Players recorded on the scoring side of a goal (the GA1A1 type) are treated as neither a positive nor a negative part during a game. They should count as a positive part, with the penalty shooter and the other attacking-side types, so the attacking side is classified correctly.

Today `IsPositivePart` returns true for `DuringPlayerDTOType.Goal`, `PenaltyShooter`, `PosPart` and `PosPartGoalie`. The summary on `IsNegativePart` names GA1A1 as a type in neither list, so both properties return false for it. The goal-scoring entries probably come through as GA1A1 rather than `Goal`. That lines up with other code that moves to the enum members actually in use, such as `OnlyGK`, `ActionType.G` and `GWS`. So I replace `Goal` with `GA1A1` in `IsPositivePart` rather than keeping both. I still need to check whether `Goal` is a real member, and whether anything sets it, before I drop it.

I also update both summaries. The positive list should name GA1A1, and the negative one should no longer cite it as the example of a type in neither list. A test should pin down that GA1A1 gives `IsPositivePart` true and `IsNegativePart` false. It should also confirm that `PenaltyShooter`, `PosPart` and `PosPartGoalie` still come out positive.